When the server can't be reached, tapping a search result or a featured feed to add it can crash the app. A Popular list fetched while offline can also crash. Loading categories offline leaves the Search screen stuck: categories never show, even after the connection comes back. Offline taps should show the usual network-error toast and open no dialog. An offline Popular load should show an empty list. Categories should reload on the next attempt once the server is back.

Both add-feed handlers (Search results and Popular) await Service.Instance.UserCategories and then read UserCategoriesRequest.UserCategories.Count straight away. When the request fails, the view object probably comes back with a null collection rather than null itself, so that read throws. The featured-feed load has the same flaw: it iterates FeaturedFeedsRequest.FeaturedFeedResults directly. The category refresh on Search only refetches when CategoriesResult is null. A failed fetch likely produces a non-null result with null FeedCategoryResults, so it is cached and never retried. My fix is to check the inner collection, not just the outer object. In the add-feed paths that means showing the existing network toast and returning before the dialog opens. Featured feeds fall back to an empty list. The category check also treats null FeedCategoryResults as "not loaded", both for deciding to refetch and before using the result. Each screen keeps its own toast string and background resource rather than sharing one.

The test pins this down end to end against a real server. It points TELMEZO_API_URL at a dead port and then taps a search result and a featured item. For each, it expects the relevant toast text, and after both taps it checks that no dialog appears. Next it reloads Popular offline and expects zero rows. Finally it restores the URL, clears the search text and expects the category list to populate. That last step proves the failed fetch wasn't cached.